The team panel on the tally screen marks every player as dead. The cause is the row template, which includes a dead icon, so each row gets the dead styling whatever the player's real state is. Living players should appear alive and only players who actually died should be marked dead, so that the end-of-round tally shows each player's true state.

In TallyScreenPlayerUI, each row sets playerIsDead by querying the row for a "player-dead-icon" element and checking that the result is non-null. The template holds that icon, so the query always finds it and every row gets "tally-player-dead". The check reads the template's structure, not the game state. The icon's presence is not the signal. I need to look up the player by the entry's ActorNumber through SYSALIN.Game.Player.Player.GetByActorId and read IsDead. The lookup can return null, for example when the character hasn't spawned or is already gone. Compared with `== true`, that null case counts as alive, so a missing character never marks a row dead. Whether absent characters should count as alive is a product call, but it is the less surprising default. The class is added only when the player is dead and is never removed, which works as long as rows are built fresh.

The test should copy the bug's conditions. It joins an offline room, puts the local player on a team, and loads a row template that contains player-dead-icon, because the template holding the icon is exactly what triggered the false positive. Then it runs a frame and asserts there is one row in "player-list" without the "tally-player-dead" class. I also need to check that GetByActorId returns null cleanly when no character exists in the test scene.